The change-detection stamps in the blur component use cryptic abbreviations (_rPrev, _sPrev, _aPrev, _itPrev, _paPrev). When reading the comparison and stamping code, it is hard to tell which stamp tracks which parameter. Rename them so each stamp clearly mirrors the field it shadows, and keep behavior exactly the same. This makes future maintenance and the addition of new parameters less error-prone.

The component keeps private copies of radius, iterations, sampleScale, preserveAlpha, angleDeg and blurType. One method compares each copy against the live field so that a resync happens only when something actually changed. StampParams then refreshes the copies. Only _typePrev follows a readable pattern. The others are abbreviations like _paPrev and _aPrev, which are easy to mix up when adding a parameter or checking that every field is both compared and stamped. I'm giving each one the full name of its source field plus the Prev suffix: _radiusPrev, _iterationsPrev, _sampleScalePrev, _preserveAlphaPrev and _angleDegPrev. That way a missing pair stands out. I'm keeping these as separate fields rather than folding them into a struct or tuple, because that would add copying and an equality definition for no gain.

This is purely a rename. The exact float comparison and the set of fields being compared stay as they are. The fields are private, so every use should be inside this class. I'll still search the file for the old names to make sure nothing, such as a reset in OnEnable, is left behind. No new test is really needed. Existing behavior should hold: changing any single parameter triggers a resync, and calling StampParams makes the check return false.